When a robot that belongs to an environment is renamed through the robots service and read back, its environment membership should still be reported. Today this path is not exercised by the application tests. A rename must not drop or corrupt the robot's environment list, and the read-back must show it.

The existing test builds an environment and a robot and checks that `GetRobotIdsForEnvironment` returns the robot's id. It also checks that `GetRobotsForEnvironment` lists it by name "R1". Nothing covers updating that robot afterwards. The risky part is that `UpdateAsync` probably maps the incoming DTO back onto the entity. That could reset the environment relationship, or leave `RobotEnvironments` empty when `GetInstanceAsync` reads it. The mapping and query code behind those calls, in other files, needs a look to make sure the environment names are loaded and joined into that field.

I add the check to the same test rather than writing a new one, because the environment and robot are already set up there. I rename to "R1b", call `UpdateAsync`, then fetch with `GetInstanceAsync`. A single tuple assertion pins down that the name changed and that `RobotEnvironments` reads "Finance". That way a regression on either side fails together and shows both values.